The change-execution-date data access class keeps its own private copies of the Ldcommon library object and the Database handle. The library field starts out null, and both the hold/intersettle calls and the error checks read from it. Other DAL classes are moving to one shared library object and database handle per class. This class should follow the same pattern, so the object passed to HoldandIntersettle is the one whose connection was set up and whose gcErrormessage is read afterwards. Behaviour should otherwise be unchanged, including how errors and null or empty tables are reported.

Right now dalChExecDate declares `private Database database` and `Ldcommon.ldclasslibrary oLdClassPitch = null`. GetChangeExecdateDet passes oLdClassPitch to ChangeInprocessstatus or Changeexecutiondate. The add path passes it to Changeinprocessstatusadd or Changeexecutionadd. Both paths then read oLdClassPitch.gcErrormessage and throw if ErrorHelper.HasError says so. Within this file nothing assigns the field, so unless another part of the partial class does, the library calls receive null and the error read would fail with a null reference. The `database` field is never used in these methods. This looks like the same duplication the other DAL classes are shedding: dalEarlyPayIn drops pL, dalAutoDematModification drops loCommon, and dalBeneficaryCharges drops lasLDLibrary and objLdccLibDB. Each of them switches to a member declared outside its own file.

I'll delete both private fields and use loLdcommon everywhere oLdClassPitch appears. Since the class is partial, loLdcommon has to come from the shared part, and I still need to confirm that part declares it and that it is initialized before these methods run. If it isn't, this only swaps one null for another. I could instead assign oLdClassPitch locally, but that keeps a second connection object alive beside the shared one. It would also leave this class inconsistent with its siblings, so I'm not doing that. I also need to check that no other part of dalChExecDate refers to oLdClassPitch or `database`. If one does, a duplicate-member or missing-member build error will show up.

The rest stays as it is. A reported error still wins over a true return value on the add path, and a null table is still returned unchanged. Tests should cover both branches of each method: selected by the pledge/hold condition in GetChangeExecdateDet, and by tcOptionType "HLD" versus other values in the add method. They should check that the library's error text comes back as the thrown exception message, and that a clean run returns the table or flag without any null-reference failure.